If the client is not connected, or any of the server refreshes fails during startup, the background load thread dies and the completion flag that callers poll never becomes true. The startup then hangs or waits forever. A failed refresh should be logged, and the flag should still be set so startup can go on. Separately, a property that reads the rule set cache while holding only the rule list lock should also take the rule set lock.

Right now `GetDataFromServerDuringStartup` clears `GetDataFromServerDuringStartupCompleted` and starts a thread running `DoGetDataFromServerDuringStartup`. That method calls the six refresh methods in sequence and only sets the flag after the last one returns. Each refresh throws when the client is not connected, and nothing on the thread catches it. One failure therefore skips the flag assignment and kills the thread. Anyone polling the flag waits forever. I'll wrap the six calls in a single try/catch and log through `ErrHandler.Instance.LogError` with `eSeverity.Error`. The flag assignment stays after the try, so it runs on both paths.

I prefer one block over a try per refresh. If the first call fails because there is no connection, the rest would probably fail the same way, and I'd get a flood of identical errors. The downside is that a failure partway through leaves the later lists unloaded. I'll update the comment on the flag to say it now also becomes true on error. A test should force one refresh to throw and check that the flag still ends up true and that the error is logged.

There is a separate problem in the property near the rule list. It holds `_ruleListLock`, but its own comment says it checks the rule set cache. I'll also take `_ruleSetListLock` and acquire it first. I still need to check that every other place taking both locks does so in that same order; otherwise this could deadlock.